Passwords containing special characters break the SQLite database helper. A password with ';' in it splits the connection string, so the database can't be opened, and changing the password builds the rekey pragma by hand. Any password string should work end to end.

Right now the connection string builder appends " Password={0};" with the raw password, and a comment already admits that a ';' splits the string. The usual connection string syntax accepts single-quoted values with doubled inner quotes, so I'll wrap the value in quotes and escape it that way. I'm not switching to a builder object, because the rest of the method assembles the string by hand with AppendFormat. ChangePassword interpolates the password into a PRAGMA rekey statement, doubling quotes itself. Pragmas take no bound parameters, so I'll have SQLite produce the literal with select quote(@p) and bind newPass ?? "" as the parameter. That gives SQLite's own quoting, and the empty string still decrypts.

Edge cases are passwords containing ';', single quotes, '=', leading or trailing spaces, and the empty string. A test should set such a password through ChangePassword, close the database, and reopen it with the same password via the connection string. Callers that pass CreateCommand a parameter dictionary probably need a check.